Documents meant to go out as electronic invoices are never picked up. The values this class compares against tipodoc.clasedoc are long descriptive names, while the column holds short class codes. Sales, POS, debit-note and purchase documents should be recognised for electronic invoicing again.

TiposClasesDocInvoice currently holds strings like "FACTURA_VENTA", "DEVOLUCION_COMPRAS" and "FACTURA_POS" as the clasedoc values that qualify for electronic invoicing. The class comment says they describe tipodoc.clasedoc. That column apparently stores the same short codes that ClasesComprobante uses, so a comparison against these long names probably never matches and nothing is selected. I am changing the constant values and keeping the constant names, so existing call sites keep compiling and start matching real data. The new values are "FV", "DV", "ND", "FP" and "DP", and "FC" for COMPRAS. The odd one is DEVOLUCION_COMPRAS, which becomes "DevolucionEnCompra".

I need to check this mapping against ClasesComprobante before relying on it. Referencing ClasesComprobante directly would avoid duplicated literals. For now I only keep the values identical and say so in the doc comment. I also still need to look for anything that persisted or compared the old long strings, such as seed data, migrations, config or tests, because those would stop matching after the switch. A test should assert that each constant equals its ClasesComprobante counterpart, and that a document with clasedoc "FV" is treated as invoiceable.